Saving or loading a .solmevia settings file can leave the file open when something goes wrong partway through, for example a write that fails or a read that throws. The user sees the error message, but the file stays locked by the manager. Retrying the save, overwriting, moving or deleting that file can then fail until the application lets go of it much later. Saving and loading should always release the file, whether they succeed, stop early on a bad header or version, or fail with an error. The user should be able to retry at once.

The save handler opens the stream from the save dialog and writes three things: the first 8 bytes of the "SOLMEVIA_0001" header, then bVersionBuffer, then bBuffer. It calls Close only after the last write. The load handler reads the header and compares it to "SOLMEVIA", reads a version record and requires byte 2 to be 63, then reads into bBuffer and closes. Both bodies sit inside a try/catch that shows a message box. The early returns on a bad header or a bad version already call Close, so those paths are fine. The gap is any exception from OpenFile's stream, Write or Read after the stream exists. Control jumps to the catch, Close never runs, and the handle stays open until a finalizer collects it. That is the lock the user runs into.

The fix I want is for disposal to be tied to scope, not to reaching one particular line. A using block around the stream inside the existing try does this. Dispose runs on normal completion, on the early returns, and before control reaches the catch when a Read or Write throws. So by the time the message box appears, the file is already released. A hand-written try/finally would do the same thing with more noise. I could also move the stream declaration outside the try and close it in the catch, but that splits the cleanup across two places and is easy to get wrong again. The using form keeps the error reporting exactly as it is.

In the load path I'll keep the explicit s.Close() calls before the two early returns. Calling Dispose on a stream that is already closed does nothing, so they are redundant but harmless. Leaving them keeps the change small and leaves the visible behaviour of those branches untouched. The trailing Close after the final Read goes away, because the end of the using block now covers it. The order of checks stays the same: header first, then version byte 63, and bVersionBuffer is replaced only after the version check passes. The read into bBuffer still copies into the existing array, so ports and mixer entries keep their references.

A few edge cases are worth thinking through. A short file still fails the header check through the zero bytes left in bHeader, and it now returns with the stream disposed. A file that passes the header check but is too short for the full version record or bBuffer does not throw from Read. It just reads fewer bytes, so that behaviour does not change here. A Write failure partway through leaves a truncated file behind, but at least the file is no longer held open. I am not changing the error texts or the header and version rules.

The same open-write-close and open-read-check-close pattern exists in the sibling settings forms, including the OSD settings with the "OSD_0001" header, so I'll apply the same treatment there. Some of those load paths return on a bad header or version without closing at all, so they actually leak on ordinary user mistakes, not just on I/O errors. Other places that call OpenFile or create FileStreams probably deserve a look as well.

For a test, the behaviour to pin down is that the file is not held after each exit path. Loading a file with a wrong header, loading one with a wrong version byte, and forcing a write or read to throw should each be followed by opening the same path for exclusive write or deleting it, and that should succeed. A successful save followed by a load should still round-trip the version and settings buffers.